In the temperature-sensor card code, every method that talks to the sensor acquires the I2C module, enters the base board, calls the sensor, and then leaves the base board. If the sensor call throws, the base board is never left. The outer cleanup still runs, but the base board stays entered, and later access to that board can hang or fail. Any exception from reading or configuring the sensor should always leave the base board. This covers temperature, over-temperature shutdown, hysteresis and polarity, and normal behaviour should stay the same.

Each accessor on this card follows the same sequence inside a try block. It calls i2CModule.Acquire(), then baseBoard.Enter(), then a tempSensor method such as GetTemperature, SetOverTemperatureShutdown, GetOverTemperatureShutdown, SetHysteresisTemperature, GetHysteresisTemperature, SetPolarityOverTemperatureShutdown or GetPolarityOverTemperatureShutdown, and then baseBoard.Leave(). An outer finally follows, which probably releases the I2C module. Its body is cut off here, so I should confirm what it does. The flaw is that Leave only runs on the success path. If the sensor call throws, perhaps on an I2C NACK or a bus timeout, control jumps straight to the outer finally and skips baseBoard.Leave(). The board stays entered, and if Enter is a lock or a reference-counted selection, the next caller may block or talk to the wrong device.

My fix is to wrap only the sensor call in its own try, with baseBoard.Leave() in a finally. Every method gets the same change. The nesting then matches the acquisition order: Enter pairs with Leave on the inside, and Acquire pairs with the outer cleanup on the outside. Leave therefore runs before the I2C module is released, just as it does today on the success path. I considered moving Leave into the existing outer finally, but that runs it even when Enter itself threw or never ran. It would also call Leave for an Enter that did not succeed, which could unbalance the board's state. Keeping Enter outside the new try means an Enter failure does not trigger a Leave.

The out parameters are a C# edge case. The outer try already wraps an out assignment, so the compiler's definite-assignment rules should still hold when an exception propagates. Nothing is caught or swallowed, and exceptions still reach the caller unchanged. One more thing to check is whether Leave itself can throw. If it can, an exception from Leave would mask the original sensor error, but the outer finally would still run. I also need to look through the rest of the class and any sibling card classes for the same Enter-then-Leave pattern outside these methods, and bring them in line.

A test should use a fake sensor that throws from each method. It should assert that baseBoard.Leave() is called exactly once, that the I2C module is still released, and that the exception reaches the caller. A second test should make Enter throw and assert that Leave is not called. A success-path test should confirm that the values come back and that the call order is unchanged.